Inbox refreshes from different tabs wait on one another. If one refresh is slow or never finishes, every later refresh on any tab waits behind it, and the inbox stops updating. Each tab's refresh should run on its own and finish.

Right now RefreshMessage waits on a static SemaphoreSlim(1, 1) before it does any work. It releases the semaphore in a finally block. The wait has no timeout and no cancellation. So if the platform inbox call inside the try hangs, the semaphore is never released. Every other tab that calls RefreshMessage then queues forever. Even without a hang, refreshes run one after another, so later tabs see stale data while an earlier run finishes. The comment says the lock exists so each message is checked and stored only once.

I am removing the lock and its finally, and keeping the try/catch logging as it is. A timeout on WaitAsync would only trade a hang for skipped refreshes. Because of the "stored once" intent, I still need to check that storing a message already present is harmless. That is probably a lookup on the message before it is inserted. A test should show that two concurrent calls both complete, and that a stalled call does not block another. A second test should show that overlapping runs leave a single stored copy of each message.